The project-check code ends a progressive diagnostics stream by saying the run was cancelled, using `cancelled: true`, but the stream-ending method does not accept an argument by that name, so the code no longer compiles. The method should accept "the run was cancelled" from its callers, and its behaviour must not change: an unfinished run still puts back the previous project diagnostics.

Today `EndProjectDiagnosticStream(long requestId, bool restore)` ignores any request id other than `_streamRequestId`. It checks whether the request is still current through `_analysisCoordinator.IsProjectRequestCurrent`. When `restore` is set, the request is current and a saved store exists, it replaces `_projectCheckDiagnostics` with the saved snapshot and bumps `_projectDiagnosticsGeneration`. It logs the flush count with a "previous results restored" suffix when `restore` is set. It clears `_streamSavedStore` when `!restore || current`. The project-check caller now passes the named argument `cancelled: true` in both of its cancellation paths, so the parameter name no longer matches.

I could change the callers back to `restore:`. But the caller knows that the run was cancelled, and whether to restore is this method's decision, so `cancelled` is the more honest name. I'll rename the parameter and every use of it, and update the comment that refers to `restore = true`. The logic stays exactly as it is. Any other caller that passes the flag by the name `restore:` still needs a look; positional callers are unaffected. A test should cover three cases. A cancelled, current run restores the saved snapshot and bumps the generation. A cancelled run that is no longer current keeps `_streamSavedStore`. A completed run clears it without restoring.